When the UDL status is confirmed, a failed write of the confirmation is hidden if the status read afterwards succeeds, so the confirm reports success. The overall result should keep showing the first failure so callers know the device refused the confirmation.

At step 5 the code assigns the upload-start response code straight into executionResult. Any failure from an earlier step, such as the device refusing the confirmation write, gets overwritten by this later success. The same variable also decides whether to wait for the UploadFinishedNotification. A successful read-back therefore makes the whole operation look successful.

I'm splitting the two roles. A local status holds the upload-start code for logging and for the wait check. executionResult is overwritten only when it is still successful, so the first failure survives. I gate the wait on status rather than executionResult. The status should still be read back after a failed write, so the offline model stays current. The test should have the device answer UDL_OPCODE with AccessRestricted and assert that the confirm result is not successful. It should then reset the device to Success and check that UDL_STATUS reads "1".